In the signing and verification helpers in MiriVo.Pki, a few spots take extra steps to reach a value. The signature check puts its result in a variable only to return it on the next line. The key string starts out empty and is assigned right after. Tidy these up so they are easier to read, without changing behaviour.

In the verify routine, the result of `VerifyHash` on the certificate's RSA public key goes into a local `verify`, and the very next line returns it. That local adds nothing. Returning the call's result directly keeps the same logic and the same try/catch around it. Whatever the catch block does with an exception is untouched. Further down, `signMethod` is declared as an empty string and then overwritten straight away by `cert.PublicKey.Key.ToXmlString(false)`. Declaring it with that value in one step removes a dead assignment. The call to `DsigSignature.CreateSignature` still receives the same string.

Neither edit changes arguments, padding, the hash algorithm or the order of calls. So I expect no behaviour change and no test changes. Existing tests for signing and verifying should pass as they are. I also keep the comment saying the XML export holds only public parameters, since it still explains that line. Other files changing alongside this one probably need their own look.